The printed X/Z shift report does not match what the till screen shows. It prints the opened and closed timestamps raw, while the screen formats them. It also leaves out the gross sales line with the order count and the tips line, both of which the screen report has. A second problem appears when the till switches to another location: the shift sheet keeps showing the previous location's report as if it belonged to this drawer. The printout should match the screen, and a report should stay with the location it was taken for.

PosShiftModel builds the printed report text in a StringBuilder. It appends the opened time as r.OpenedAt and the closed time as r.ClosedAt, both unformatted. After that come rows for opening float, cash (skipped when blind), card, pay-in, pay-out and drops. There is no gross sales row and no tips row. The screen probably formats dates through Ux.IsoDateTime in the Ui namespace, so I'll use that helper here and import Garvora.Pos.App.Ui. That way the paper and the screen share one formatter and can't drift apart. I'll add a gross row labelled with PosGrossSales and r.OrdersCount. It is hidden in blind mode, the same way the cash line is, because gross would leak what the cashier is meant to count blind. I'll also add a tips row labelled CashShiftTips with the tip count, printed only when r.Tips exists and its Total is greater than zero, so shifts with no tips get no empty line.

The location-switch problem comes from the state update when a location is applied. It replaces LocationId, the name and the currency, and clears LocationChoices, but it leaves Report untouched. After switching, the old location's X report stays on the sheet. I'll keep Report only when the incoming location.Id equals the current s.LocationId, and set it to null otherwise. Clearing it on every update would throw away a report on a plain refresh of the same location, so the comparison matters.

The test should open a shift, pay a cash order of 1000 with an 86 tip, take an X and print it. It should then assert that the printed text contains the formatted opened-at line, "gross (1): 1000.00" and "tips (1): 86.00". Finally it should choose loc-2, refresh, and assert that Report is null.